Removing an AllFramesReady handler currently stops the wrong streams. A colour stream with its own frame handler goes dark, while streams nobody listens to keep running. Start-up errors are also mishandled. If closing down after a failed Init throws too, the caller loses the original engine error. If registering the caching callback fails, whatever Init opened is left open. Removing the all-frames handler should only disable streams that have no subscribers of their own. A failed start should clean up fully and still report the original engine error.

In the AllFramesReady remove accessor I clear HasInternalInvocations on every streamer and then disable each one whose HasInvocations is still true. The comment says the same thing, but the condition is inverted. A streamer that still has its own subscribers is exactly the one that must keep running, and one with none is the one to disable. So I negate the check and fix the comment with it. The test should subscribe a colour handler and an AllFramesReady handler, then unsubscribe the all-frames one. After that it should wait for the colour frame count to keep growing. The same test can also check that PixelDataLength matches the byte length of the image, now that the colour image reports bytes rather than bits.

On start-up, when Init throws GenericEngineErrorException I call InternalShutdown and rethrow. If InternalShutdown throws as well, that exception replaces the engine error the caller should see. Wrapping the shutdown in a catch that swallows its failure keeps the bare throw pointing at the original error.

The RegisterManaged failure is a separate gap. By then Init has succeeded and the thread object exists, but nothing catches the error, so everything Init opened leaks. Here I catch the engine error, tear down and rethrow. The thread was constructed but never started, so I null _thread to keep the teardown from waiting on it, which it probably would otherwise do. Its kill event, _hKillThread, would then have no owner, so I dispose it around the InternalShutdown call. _state is only set after the thread starts, so it stays Idle in both failure paths.